When updating the station in the cross-section view, any error is silently swallowed. The drawing can end up half-updated and the user has no idea anything went wrong. Failures should be reported to the user so they know the display may be incomplete.

Right now `aktualisiereStation` recalculates the cross-section at the given station, clears and redraws the graphic, and then either reloads the object tree or just resets its data source through `MainForm._Instance.currentControlRQObjekte.setDataSource()`. The whole body sits in a bare `catch` with an empty block. Any exception stops the work partway, and the user sees a stale or partial drawing with no explanation. The XML summary even says a failure goes unreported.

The smallest fix that makes failures visible is to catch `System.Exception` and show `ex.Message` in a `MessageBox`. I'm not adding rollback, because undoing a half-finished redraw would need state I don't track here. I'm also not rethrowing, because callers probably rely on this method never throwing; I'd still want to check that. The summary comment needs updating to match: errors are shown, and the drawing may still be partly updated. A test should force an exception, for example GI not loaded, and check that a message box appears.